The ad controller gives wrong answers in several places. For a non-rewarded surface point, `IsAdReady` applies the rewarded rules, so it can report ready during a static or video cooldown, or when no interstitial is loaded. An ad unit whose content is neither video nor static (a "banner", say) shows nothing, yet the controller reports it as displayed. Showing a rewarded ad skips the enable flag and the rewarded cooldown. Supersonic never learns that the app paused or resumed. Callers need readiness and show results that match what actually happens on screen.

In the method that switches on `adunit.content`, `status` starts as `AdControllerDisplayStatus.OKAY`, and only the video and static cases change it. Any other content type falls through and comes back OKAY even though nothing was shown. The caller probably treats that as a real display and may do what it does for a shown ad, such as pausing the game. The default should be `NO_ADS_AVAILABLE`, so unknown content counts as having no ad. In `IsAdReady`, once `CanBeDisplayed()` passes, the only check left is `CanDisplayRewardedAd()`. A non-rewarded point is judged by the rewarded rules and never looks at its own units.

For non-rewarded points, readiness should mirror how a show proceeds: try the point's `adunit`, then its `adunit_fallback`. A unit counts as ready when three things hold. Its reference resolves in `adunits`. Its content's cooldown check (`CanDisplayNonRewardedVideoAd` or `CanDisplayNonRewardedStaticAd`) returns OKAY. Google reports an ad loaded for its endpoint. That last part needs an availability query on the Google wrapper, and it must handle null entries, because unloading leaves keys mapped to null. A null, empty or unknown reference is simply not ready. Unknown content is not ready either, which matches the new display default.

`ShowRewardedAd` currently relies on callers having run `CanDisplayRewardedAd`, as its doc comment admits. It is safer to run that check inside the method and return its status on failure than to trust every call site. Supersonic's pause handler is private on a class that is not a MonoBehaviour, so Unity never calls it. I will make it public and expose an `OnApplicationPause` on the controller that forwards the flag. The MonoBehaviour that owns the controller then calls it, guarding against a null controller. The Google wrapper also changes its dictionary while iterating it in the reload and unload loops. It should iterate over a copy of the keys and destroy an old interstitial before creating its replacement.

Tests should pin down several cases. `IsAdReady` is false while both the unit and the fallback are cooling down, and true after `ForceAds`. A point whose unit has "banner" content fails every `ShowAd` call. `Time.timeScale` stays at 1 afterwards.